The kiosk display treats "static text" and "incoming message" as states of their own, but the state machine sends the welcome and new-messages states for them, so the views and handlers keyed on the old names never match what arrives. The panel's "on" button also has no value that matches the action id of the last pressed button. Both should line up so the right views show.

In the `DisplayStateType` enum, `StaticText` and `IncomingMessage` are separate members further down the list, so they get their own numbers. Elsewhere in the enum, old names are already aliases of the state they mean, such as `StaticTextMessageWithHeaderWithReset = WelcomeState` and `UserMessage = UserMessageState`. I follow that pattern. `StaticText` becomes an alias of `WelcomeState` and `IncomingMessage` an alias of `NewMessagesState`. That is better than remapping at every comparison site, because any check against either name then matches the state the service sends. For the panel, I add a small enum whose `PanelOn` value equals `ButtonActionType.MemoryAlbums`. The display can then compare it with the last pressed button's action id directly.

Removing the two standalone members shifts the numbers of every member after them, for example `Sleep` and `ResidentMessageList`. Any place that stores or sends these as integers needs a look. Any `switch` that has cases for both an alias and its target would become a duplicate case and needs fixing. A test should check both aliases equal their targets and that `PanelOn` equals the memory-albums action.